Several query forms in the SGBX Query area each carry their own identical copy of a small routine. It resets a C1FlexGrid's rows and columns and then builds columns from "name|caption" strings. This file keeps a private copy, and at least two other query forms keep protected copies. Any fix or tweak to how grid columns are laid out has to be made in every form and can drift between them. Maintainers want one shared definition of this grid-column setup, used by all these forms, with no change in how any grid looks or behaves.

In the form's initialization code, both grdExpRecord and grdExpDetail get their columns from a private static SetGridColumns. It sets the row count back to the fixed rows and the column count back to the fixed columns. Then, for each entry, it splits on '|', adds a column, and assigns the first part as Name and the second as Caption. The charge-input query form and the pay-info query form each have the same body as a protected static method. The duplication is the whole problem: three copies of one helper in sibling forms.

There is a shared helper class, ControlCommon, in the ClientCommon.FormCommon namespace. It already has grid utilities, such as the one that fills a C1FlexGrid from a DataTable, so it is the natural home. I'll add a public static SetGridColumns there with exactly the same body and call ControlCommon.SetGridColumns from each form. I considered a common base form, since the other copies are protected and seem to anticipate subclassing. I'm rejecting it because it would force these forms into one inheritance chain just to share a stateless static method. A static utility keeps the forms independent. I'll also need to check that each form's file can resolve ControlCommon, probably through a using directive for that namespace.

The behaviour has to stay byte-for-byte the same. This grid's setup relies on column names: the foreach loop enables editing only where col.Name is "SelectedColumn", and the sibling form later looks up grdPerson.Cols["PSNSN"]. Caption strings containing Chinese text pass through unchanged. The helper still assumes every entry contains a '|'. An entry without one would throw an index error, just as it does today, and I'm not changing that. Because the helper resets columns to the fixed count first, calling it again on an already-populated grid still rebuilds it from scratch.

A test should build a C1FlexGrid with some extra rows and columns and call the shared helper with a few "name|caption" pairs. It should then assert that the row count equals Rows.Fixed and the column count equals Cols.Fixed plus the number of entries. It should also check that each added column has the expected Name and Caption, in order. A quick check on this form should confirm that only SelectedColumn is editable in grdExpRecord.